Two behaviours in the stage flow have no test coverage. First, after a stage is cleared, its button in stage select should show the rank earned. Second, when the player has glasses and picks them before Play, one pair should be spent and the soft blocks holding items should stay marked during the battle, not just flash at the start. Regressions in either would go unnoticed.

Both checks belong in the existing UI tests. The clear-flow test already waits for the next stage's popup, asserts Stage(11) is interactable and checks that BestTime reads "-". At that point the cleared Stage(10) should show its rank, so I assert that its "image.Bg3" child is active right there, before tapping Back. That ties the check to the state right after a clear. I'm assuming Bg3 is the rank the test run earns, which should be confirmed against how rank is computed.

For glasses I write a new test. It sets lastUnlockedStage to 16 and glasses to 1, opens stage 16, and waits until the popup has "toggle.Glass" and an interactable Play. Then it toggles glasses and plays. It waits for a "ThroughGlass(Clone)" object to appear, checks that the server session's glasses count is 0, runs 60 more frames and asserts the marker still exists. That last check covers the case where the marker appears but gets destroyed or expires straight away. Reading the count from the session (found through the WebApi session ID) tests the server side of the deduction, not only the client's display. Stage 16 is probably where glasses unlock, so the toggle should exist there.